In the date-time picker, holding down Shift flips the shift latch again and again as the key auto-repeats. The end state then depends on how long the key was held. A held Shift should count as a single press, so that F1–F7 reliably pick the shifted date.

Right now the KeyDown handler toggles IsShift for every LeftShift or RightShift KeyDown. WPF sends repeated KeyDown events while a key is held, and each one flips the latch. A user who holds Shift a little too long can therefore end up with the latch off, or on, more or less at random. The latch is meant to change once per physical press, and it is cleared only when a shifted F-key uses it. I will keep that latch behaviour, including two separate presses cancelling each other. I don't want to turn it into a live key-state check such as Keyboard.Modifiers, because that would change the documented semantics that other code probably depends on.

The smallest fix is to skip the toggle when e.IsRepeat is true. e.Handled stays false, so Shift still reaches other handlers, repeats included. The doc comment on IsShift needs updating to say repeats don't count. A test should send a KeyDown followed by several repeat KeyDowns and check that IsShift ends up true. It should also check that two distinct presses still leave it false.